The text messaging request handler in MessagingService has confusing local names. The Outlook session is called `myTaskSession` even though it has nothing to do with tasks. The contact folder and each contact inside the search loop are named `c` and `ctc`. These names make the SMS send and contact lookup flow harder to read and review. Clearer names are wanted, and behavior must stay exactly the same.

The handler opens an OutlookSession with a using declaration. It uses that session in three places: to get the SmsAccount for sending, to search the Contacts folder for a recipient whose MobileTelephoneNumber and FileAs match, and to pass into displayNewMessageForm. The variable is named `myTaskSession`, which looks like it was carried over from task-related code and misleads a reader. Inside the search, `c` holds the whole ContactFolder and `ctc` holds one Contact, which reads backwards. I'm renaming the session to `outlook` and the folder to `contacts`, and reusing `c` for the single Contact so the loop reads naturally.

This is purely a rename within one method, with no change in logic, conditions or disposal. The loop still runs from 0 to below Items.Count and breaks on the first match. I need to make sure the new `c` doesn't shadow or collide with another local in the enclosing scope, and that every use of the old session name is updated, including the displayNewMessageForm call. Nothing outside the method refers to these locals. There's nothing new to test. The project should compile, and the existing send and contact-match behavior should stay the same.